When converting a Daisy 2 book, text that follows a section, page or block boundary appears to end up attached to the wrong synchronization element, because the converter keeps working with the element it had before the boundary. Block navigation entries are also recorded against the last section with a freshly made ID instead of the block itself. Both should point at the correct, current elements so that navigation and synchronization stay consistent.

At each boundary check (section changed, page changed, block type with `ElementType.BlockBit` set), the loop calls `AddParTextElement(parent, par)` and then registers a navigation entry. The local `par` is never refreshed afterwards. `AddParTextElement` probably closes the current par and makes the sync converter move on to a new one, so later text still goes to the stale element. I'll reassign `par` right after each of the three calls, taking the parent of the `XElement` returned by `this.syncConverter.GetCurrent()`. That way `par` follows whatever the sync converter now considers current, and I don't have to re-create or guess the structure locally. I still need to check that `GetCurrent()` never returns null or a node without a parent at these points.

The block branch has a second problem: it passes `this.lastSection` and `MakeNaviID()` to `AddBlockElement`. I'll pass `(BlockElement)this.analyzer.Block` and `this.curNaviID` instead, matching how the page branch uses `this.curNaviID`. A test should convert a book whose section, page and block boundaries fall inside running text. It should check that the following text lands in the new par, and that each block's navigation entry refers to that block and to the expected sync ID.